The "done" planning tab (PlanningDoneViewModel) cannot be built by the container the way its sibling planning tabs now are. It has no public constructor that takes its dependencies and hands them to the shared planning base class. So the tab can't be resolved with its services or wired to messaging, and it doesn't react to action-in-progress notifications. It should be constructible from injected services like the other planning lists. It should load the user's completed scheduled tasks, start idle with load-on-demand disabled, and follow the app's action-in-progress state.

As it stands, PlanningDoneViewModel has a static Subscriber token, an _isEndOfList field and a sealed override of IsEndOfList. Nothing in it gives the base class its collaborators. The Todo and ToSchedule planning view models are getting constructors with the same long parameter list: navigation manager, thumbnail view model factory, the intervention, custom field, equipment and attachment services, the appointment, event, invoice and report services, cache and network-request-cache services, the several messaging services, the user message manager, the user service and the scheduled task service. The base class evidently expects all of these, plus a boolean, a subscriber object and a fetch delegate. The done tab needs the same shape to be resolvable.

I'll follow the sibling pattern exactly rather than invent a factory or property injection. Keeping the three tabs symmetric makes the container registration uniform, and any later change to the base signature touches all three in the same way. The parameter order on my side matches the siblings. The base call, however, reorders some of them: event, action-in-progress, application and cache messaging come before the network request cache. I have to pass them in the base's order, not my own, or two same-typed neighbours could silently swap. The boolean passed to the base is false, and the subscriber is the class's static Subscriber.

The tab-specific part is the fetch delegate, a lambda (user, date, range) that calls scheduledTaskService.GetDoneScheduledTasks. This is why IScheduledTaskService is a constructor parameter but isn't forwarded to the base. The user service is passed last. I need using directives for the appointment, cache, network cache, event, intervention, cache/event messaging and scheduled task service namespaces. I also need Toolkit.Messaging.Application, Toolkit.UserMessage, and the appointment and customer messaging view model namespaces.

In the body I set IsActionRunning to false. I also set IsEndOfList to true, so load-on-demand stays off until a refresh reports more pages. The existing sealed override is there so this virtual-call-from-constructor is safe: it touches only the local field, and subclasses can't override it again. Then I bind OnActionInProgress through ActionInProgressMessagingService.BindAction with the shared Subscriber. Because Subscriber is static, every instance shares one token, so the unbinding logic elsewhere probably needs a look to confirm it works per token. OnActionInProgress must exist with a signature BindAction accepts. I should confirm that rather than assume it.

Tests should resolve the view model with mocks. They should then assert that IsActionRunning is false and IsEndOfList is true right after construction. They should trigger a refresh and verify that GetDoneScheduledTasks is called with the user, date and range the base provides. They should also publish an action-in-progress message and check that the view model reacts. A test that constructs all three planning tabs from one container also catches any registration gaps.